On a fresh database the UNIT table has no indicator rows, so the chart tests and the blank-database upgrade test insert UNIT rows by hand before they run. The field dictionary's UNIT rows are now being merged in, so those rows should already be there. The tests should stop inserting them and should check the names and units the dictionary itself gives, such as the chart label and the HJ1068 unit.

Right now the chart test inserts two UNIT rows for HZ1048 and HZ1049 into the validate database through SqlExcuteAccess. Its own comment says this block can go once the field dictionary's UNIT rows are merged. The upgrade test does the same for HJ1068 with unit 万吨, but into the fresh code database rather than the validate one, then asserts that 万吨 survives the first open of MdiForm. Both tests are checking data they supplied themselves, not data the application provides. If the dictionary rows arrive as well, the hand inserts probably add duplicate or conflicting rows for the same 字段名. That could make lookups ambiguous or mask the dictionary's real values.

My plan is to drop the inserts and assert what the dictionary supplies instead. The chart column for HZ1049 becomes 氨氮排放量 rather than 工业废水中氨氮排放量, and the unit read back for HJ1068 after the first open becomes 套. I should confirm both values against the dictionary entries. I'm not keeping the inserts with new values, because then the tests would never notice if the dictionary rows went missing. The tests should pin down two things: the chart takes its series name from UNIT's 字段中文名, and a blank database picks up dictionary units during initialisation without any seeding from the test.